In the property-grid editing code, a parameter row ("param|…" or "paramUnione|…") finds its parameter with its own exact-tag search. Other parts of the program look parameters up through the shared helper, so an edit can miss the parameter the rest of the program would use. Resolving dotted field paths ("loghouse.connettore_bot_top") is also written twice, once for platform-frame walls and once inside the generic path setter. Grid edits should update the same parameter the rest of the program reads, and dotted paths should resolve the same way everywhere.

Today the generic grid setter, for rows starting with "param|" or "paramUnione|", gets the current list from PG1_parametri_correnti and calls par.Find with x.tag compared to the text after the first '|'. The platform-frame wall code does the same for connector parameters and hold-down parameters. The project already has clFunctionsGen.func_Find_parametro, which takes a tag and the list by ref. I'll route all these lookups through it so a grid edit resolves a tag the same way other code does. I'm not assuming anything about its matching rules, only that it is the common entry point. The null check on par stays, and so does the "if pr != null" guard before assigning the value.

For paths, PG1_imposta_percorso splits on '.', walks every part but the last, then reads the last part as the field name. The wall file has PG1_paretePF_parte, which walks every part starting from the wall. These are the same loop. I'll write one static helper that walks a full dotted path from any object and returns null at a missing field. The wall code calls it directly. The setter splits at the last '.', walks the prefix only when there is one, and takes the rest as the name. When there is no dot, LastIndexOf gives -1 and Substring(0) is the whole string, so plain field names work as before. The old loop stopped once obj became null. The helper keeps looping but stays null, so the result is the same. The clBloccoPiastre steel sync still runs before the walk.

A test should set a nested path such as "loghouse.connettore_bot_top", set a top-level field with no dot, and check that a path with a missing middle field returns false. It should also check that param rows on connectors, the hold-down block, and the current parameter list update the expected value.